The translation mapping builder reads start and end lines for source nodes through the location service, while the span and offset code in the same mapping namespace reads node extents another way. Because of this, line ranges can disagree with spans for the same node, and alignment between source nodes and converted statements becomes unreliable. All mapping code should take node lines from one consistent source of extents.

Today TranslationMappingModelBuilder calls locationService.GetNodeStartLine and GetNodeEndLine once per raw pair when it walks a bucket in reverse. It makes the same two calls for each direct child when it looks for a commented child that covers exactly the parent's line range. PassThroughPairCollector reads lines the same way. The offset, span and slice helpers, however, go through node.GetLocation, so lines and character spans can come from different resolutions of a node's extent. A mismatch there probably shows up as pairs skipped or deduplicated wrongly under the "already-seen range" rule, or as a commented child that fails the cStart == parentStart && cEnd == parentEnd test.

I'll add a small NodeExtent.Lines helper. It returns (Line, Line2) from Of, or (0, 0) when the node has no extent, and both the builder and the collector will call it. The existing start < 1 check already drops nodes with no extent, so returning (0, 0) keeps that path working. I also have to check whether locationService still has other uses once these calls are gone. A test should confirm that a node with no location is skipped, and that the lines reported for a node agree with its span.